At the moment a tutorial can start from two places: from the home screen, once the player's level reaches the next guide's opening level, and straight away when the player leaves a guide battle's result screen. The second path plays the next guide on top of the result flow, before the home screen is back and without the level check. Every guide should start only from the home screen, shown in a way that suits a guide. The server naming a guide with no config (all guides done) should simply leave the guide closed.

Right now OnGS2CGuideRewardRet stores the reward money and exp, sets IsWaitingEnsureGuideBattleOver_, and holds the reward behind the level-up popup when IsGrowLev() is true. According to the comments, that flag lets PveAccountPanel's "GuideMask.GuideCloseUI" path go on to the next guide when the player leaves the result panel. Separately, UIHomeManager.CheckGuide opens GuideMask once the level reaches GuideOpenLev. With two entry points, a guide can begin while the result screen is still closing, skipping the level gate that the home path applies.

I'll keep only the home-screen path, since it already handles the opening level and guides that have none. I'll stop setting IsWaitingEnsureGuideBattleOver_ in the reward handler instead of trying to make PveAccountPanel wait for the home screen, which would duplicate CheckGuide's logic. The GuideMask and PveAccountPanel code that reads this flag still needs a look; it is probably now inert and could be removed. In the next-guide handler I'll drop the OnCloseWindow<GuideMask> call for an ID with no config. The mask should only be open while a guide is running, so an empty guide just returns and leaves it closed. I'll update the class and method comments to match. In UIHomeManager, both places that open GuideMask need a show mode meant for guides rather than DoNothing_SecondWindow.

A test should cover winning a guide battle and leaving the result screen: no guide should play until the home screen's level check allows it. The level-up popup should still delay the reward display. Sending an unconfigured next ID should leave no mask open.